The controls tests and the pause/options tests each carry their own private copy of the same two helpers. One builds a panel prefab under an inactive holder and registers it under Resources "Panels/Panel_<name>". The other adds a named child with a component. The copies are word-for-word identical, so a fix or a change to how panel prefabs are faked has to be made twice and can drift. I want one shared implementation that both test classes, and future panel tests, use. The tests should keep behaving exactly as they do now.

Right now Job13_ControlsTests and Job12_PauseOptionsTests each declare a static `prefabs` holder, a `Prefab(string)` method and a generic `Child<T>`. `Prefab` lazily creates an inactive "[panels]" GameObject. It then hangs a UIPanel child named "Panel_" + name under it and writes that object into `Resources.assets` under "Panels/Panel_" + name, so the panel manager loading from Resources finds it. `Child<T>` creates a named GameObject, parents it without keeping world position, and returns the existing component of type T (as with Transform) or adds one. Having two copies is the only problem. The behaviour itself is fine.

TestScenes is already a static class of shared scene plumbing, so I'll move both helpers there as public statics. Neither test class then needs a base-class change. I rename `Prefab` to `PanelPrefab` because in a shared namespace a bare "Prefab" is too vague, and the name should say it makes a panel. The holder field becomes `panels`, private to TestScenes. Each test file gets `using static TestScenes;`, so `Child<...>(...)` calls stay unchanged and only the `Prefab(` calls become `PanelPrefab(`. In the controls tests that covers the Options and Confirm panels and the two page builders, ControlsSettingsForController and ControlsSettings. In the pause tests it covers Pause, Confirm, Options and VideoSettings. The pause tests' own `Panel<T>` and `Slider` helpers stay local, since nothing else uses them.

One behavioural nuance: each class used to have its own static holder, and now there is a single one shared across classes. The `panels == null` check relies on Unity's overloaded null. If a scene reset destroys the holder, it probably gets rebuilt as before, but I should confirm that the test engine's destruction makes that comparison true. Both classes register "Panel_Confirm" and "Panel_Options". Registration overwrites the Resources entry, so the latest build wins, the same as before. The old children may now pile up under one holder, though. That holder is inactive and they are never looked up by parent, so it should be harmless. Anything else that still calls a local `Prefab` will need a look.

No new test is strictly needed. The existing controls and pause/options suites exercise both helpers through the panel manager, and they should pass unchanged. That includes running both classes in one session, which checks the shared holder and the overwritten Resources keys.